A few members of the Excel wrapper in the ExcelEx namespace carry needless clutter: temporary variables that are assigned once and returned on the next line, and one method that declares a `ranges` COM reference it never uses, only to release it in `finally`. Tidy these spots so the code reads cleanly while keeping each member's behaviour and COM cleanup exactly as it is.

The Version getter stores the result of InvokeMember for the "Version" property in an Object named strResult and then returns strResult.ToString(). The cell-text accessor puts GetCellText(cell) into a local before calling ToString, and the sheet-name accessor stores GetSheetName(sheet) in strSheetName before returning it. None of these locals is used for anything else, so each can become a direct return. A null result would still throw on ToString exactly as it does now. Because the cell-text and sheet-name returns happen inside try, their finally blocks still release the COM objects.

In the method that works with book, sheets, sheet and r, `ranges` is set to null and never assigned again. Its ReleaseComObject call in finally therefore only ever receives null. The declaration and that release can both go, and the releases of r, sheet, sheets and book stay in the same order. I'll check that nothing in the try body assigns `ranges` before removing it.

No signatures change, so no callers change. Existing tests that read the version, a cell's text and a sheet name should pass unchanged.